The image-view form's code is hard to read and keep consistent. It mixes BCL type names (Int32, Single, Decimal) with C# keywords and carries an unused namespace import. It also has casts that do nothing, throwaway temporaries, and pointer arithmetic where plain indexing would do. The click-point line drawing in particular is a dense run of statements with meaningless variable names. I want the form tidied to the project's keyword style and simplified where it is obviously redundant. Nothing visible may change: drawing, scrolling, magnification, view switching and the line-colour cycling must behave exactly as before.

The form spells its integer, float and decimal types inconsistently. Fields such as frmnm, dq, dp and wdszch, the decimal magnification arrays, and the parameters of the constructor, checkwinsize, setimgsize, setbufpos and dspformimg all use Int32, Single or Decimal. Method bodies mostly use int and float. The field declarations elsewhere in the project that share these names are moving to the keyword spellings too, so this form should follow. Because these are aliases for the same types, the rewrite changes nothing at runtime, and no caller needs touching.

Several casts are noise. In setimgsize, whlstp is assigned from (Single)(dporg.Height / 120 / 10). dporg is a SizeF, so that expression is already a float and the cast can go. I am deliberately not "fixing" the arithmetic itself, because this is a style pass. The same holds for the (Single) wraps in setbufpos around dspimg.FloatWidth/FloatHeight minus a SizeF component. In setimgpos the casts wrap Math.Floor, which returns double, so those stay as (float) rather than being removed. The (int) around Module1.imgprsnm * 2 + Module1.dstprsnm and around Module1.winmax + frmnm + 1 in the title string can go only if those Module1 members are int. That is probably so, but I should confirm it in Module1 before dropping them. Otherwise the j assignment would stop compiling, or the title formatting could subtly change.

The line drawing in dspformimg is the worst part. It copies clkpsd into a local pointer, advances it with += 1, dereferences, then resets it, all on crammed lines with names like a1afs1 and a2afs1. Indexing clkpsd[1] and clkpsd[0] reads the same memory with no pointer mutation. Naming the points end and start makes the intent obvious. The call must still be DrawLine(pen, start, end) with start built from element 0 and end from element 1, which matches the current argument order. I am keeping the unsafe pointer fields rather than switching to managed arrays, because clkpsd and clkps are allocated through Module1.alloc and that would be a larger change.

The scroll handlers copy e.OldValue and e.NewValue into locals only to compare them once and then assign the new value, so I can use the event properties directly. In the view-switching code, the temporary ut from dq % 2 becomes an in-place dq = dq % 2, and dt is then indexed with dq, which is the same value. In buttonMCL_Click, lnclrnm is a byte. Incrementing it with ++ and then testing lnclrnm > 8 matches the old add-cast-assign-test sequence, including the wrap to 0 after 8. Removing the System.Drawing.Drawing2D import is safe only if nothing in this file uses a type from it, such as SmoothingMode or InterpolationMode. I need to confirm that with a compile. A designer partial file has its own usings, so it is unaffected.

Edge cases are few because nothing semantic should move. The byte increment cannot overflow before the > 8 check resets it. The scroll handlers still skip work when the old and new values match. The click line still draws only when mosmd > 5.

For verification, beyond a clean build, a test should pin down several behaviours. The line endpoints must be the click positions minus cppt, scaled by dspmg, from index 0 to index 1. Scrolling must set dppt and imgps exactly as before. The colour button must cycle 0 through 8 and wrap back to 0. Selecting an entry with dq above 1 must reduce dq modulo 2 and show dt[dq, dp]. The window title number should also be checked so the cast removal leaves the text unchanged.